The properties on the final-elements decomposition that hold the function block Ids found just before and just after a group of coils are named FunctionBlockDecompositionsBefore and FunctionBlockDecompositionsAfter. Their constructor parameters and ContainsSimilarDecomposition already use the "JustBefore"/"JustAfter" wording. The mismatch makes it unclear whether these hold every block before and after or only the adjacent ones. The properties should use the same "just before / just after" naming everywhere they are read. Matching behaviour must not change.

The nested decomposition class stores two Guid sequences. In its constructor the parameters functionBlockDecompositionJustBefore and functionBlockDecompositionJustAfter are assigned to properties with a different, plural name. Every caller then matches an existing group by calling SequenceEqual on both lists, which is order-sensitive. The comments already say this: the same blocks in a different order start a new decomposition. Only the naming is inconsistent, and "DecompositionsBefore" reads as "all preceding blocks" when the lists really hold only the adjacent ones. I am renaming the properties to FunctionBlockDecompositionJustBefore and FunctionBlockDecompositionJustAfter so they match the parameters. I am not renaming the parameters toward the plural form, because the "Just" wording states the intent.

This is a pure rename, so every read site has to follow it. That covers the two FirstOrDefault lookups in this file, the two in the other conversion file, and ContainsSimilarDecomposition. Probably some of those lookups could call ContainsSimilarDecomposition instead of repeating the lambda, but I am leaving that out to keep the rename mechanical. Any other references still need a search, because a miss would show up as a compile error. Tests should confirm that grouping is unchanged. Coils sharing identical before and after lists in the same order go into one group. The same Ids in a different order produce a separate group.